The download queue service limits how many transfers run at once, but the names it uses for that limit and for its running count talk about "speed". That reads as if the service throttles bandwidth, when it only counts transfers in flight and caps them at four. The doc comments repeat the misleading word. Rename the constant and the counter so they plainly say "active downloads", and fix the comments that refer to them. Queueing, saving and concurrency must behave exactly as before. This is a readability cleanup only.

The service keeps a Queue of DownloadInfo and a private counter named speed, with a constant MaxSpeed of 4. StartDownloads takes the queue's lock. It returns if the queue is empty or speed is already at or above MaxSpeed. Otherwise it dequeues one item and increments speed, still under the lock. The continuation decrements speed with Interlocked.Decrement in both the failed and the succeeded branch. The catch block also decrements it when starting or awaiting the transfer throws. After each finish the code chains another StartDownloads call whenever speed is at most MaxSpeed, and the guard decides whether anything actually starts. So the number is a count of transfers in flight, not a rate, and "speed" sends a reader looking for bandwidth logic that does not exist.

The fix is a rename. MaxSpeed becomes MaxActiveDownloads and speed becomes activeDownloads. Every place that uses them changes too: the guard, the increment, the three decrements, and both chained comparisons. The class summary and the StartDownloads summary mention MaxSpeed by name, so they need the new name or they will point at something that no longer exists. The weather service gets a similar naming pass, units becoming matches, so this belongs to a broader clarity cleanup.

I'm deliberately not restructuring anything. The code suggests a few tempting changes. A SemaphoreSlim could replace the hand-rolled counter. The `<=` checks before the chained calls could be dropped or tightened, since the guard in StartDownloads already decides. The comment about a path where neither branch releases the slot also invites a look. Each of those alters concurrency behaviour, and mixing them into a rename would make both harder to review. They need their own change, so every condition keeps its exact comparison operator and operands: `>=` in the guard and `<=` in the two chain checks.

Both names are private, a const and an instance field. Nothing outside the class should reference them, but I'll still search the project for any string or reflection use of "speed" before I'm sure. What gets persisted is the queue of DownloadInfo items under DownloadInfo.json, probably not the service's own fields, so the saved format should be unaffected. Interlocked.Decrement takes the field by ref, and the renamed field keeps its int type, so those calls compile unchanged apart from the name.

Since behaviour must not move, any tests should pin what exists today. With more than four items queued, no more than four transfers are in flight at once. The queue drains completely as transfers finish. A start that throws still releases its slot, reports an Error status, and lets the next item run. If tests for these already exist, they should pass untouched. If not, the concurrency cap and the throwing-start path are the two cases most worth adding, because they exercise every use of the renamed counter.